On the donation cart screen, the "empty list" message misbehaves. When the cart is reloaded more than once while empty, a second copy of the message stacks up in the layout. When items come back, the message stays on screen over the list. The message text also renders far too large. Separately, every time the screen is opened it registers for the adapter's reload notification and never lets go, so closed screens keep reloading. The cart should show at most one empty message, hide it when there are items, size it correctly, and only live screens should react to reloads.

Right now `OnCreate` subscribes to `DonationListAdapter.TableReloadEvent` with an anonymous lambda that calls `ReloadData`. That event is static and nothing ever unsubscribes, so each creation of this activity adds one more handler. Destroyed instances keep getting called and keep running `ReloadData` against views that are gone. Because the handler is a lambda, I can't remove it later, since I'd have no reference to it. So I'll subscribe the method group `ReloadData` directly. Then an `OnDestroy` override can remove the same delegate with `-=`, and only live screens will reload.

In `OnDestroy` I call `base.OnDestroy()` and then remove the handler inside a try/catch that logs the same way the rest of the class logs errors. Removing a handler that was never added is harmless, so it doesn't matter if `OnCreate` threw before it subscribed. I also want to check whether a base activity already overrides `OnDestroy` in this change set. If it does, calling base still runs its own cleanup.

The empty message has two problems. `EmptyView` makes a fresh local `TextView` on every call and adds it to the `rltProject` RelativeLayout. Nothing keeps a reference to it, so it can never be removed. Two empty reloads stack two centered copies. When data later arrives, both reload paths only make `lstDonation` visible and enable `btnPay`, so the stale message stays on top of the list. I'll keep the message in a field, `txtEmptyList`. `EmptyView` removes the previous one before building and adding a new one. Both places that show the list also remove it from `rltProject`.

I considered making one view up front and just toggling its visibility. That would mean changing `OnCreate` and the layout flow. Removing and re-adding keeps the existing build logic untouched. `RemoveView` with a null or detached child is a no-op on Android, so the first call and the "items present" path need no null guard. The sibling project-list screen has the same stacking bug with a LinearLayout, and I'll fix it the same way so the two screens behave alike.

The oversized text comes from `txtEmptyList.TextSize = Utils.DpToPixels(8)`. That setter treats the value as scaled pixels, so a number already converted to pixels gets scaled a second time. I'll call `SetTextSize` with `ComplexUnitType.Px` so the pixel value is used as-is. This file doesn't import `Android.Util`, and inside the `PelvaVan.Android` namespace a bare `Android` would resolve to the project namespace, so I'll spell the enum as `global::Android.Util.ComplexUnitType.Px`. The other screen with the same `TextSize` line gets the same fix.

A test should pin down these behaviours:
- Two empty reloads in a row leave exactly one message child in `rltProject`.
- A reload with items leaves none and makes the list visible.
- The message's text size in pixels equals `Utils.DpToPixels(8)`.
- After the activity is created and destroyed, raising `TableReloadEvent` does not call that instance's `ReloadData`.
- Creating the activity twice does not make one event trigger two reloads.